The structural model code that densifies curves, snaps curve points onto faces and collects surface sources no longer builds against the current shared libraries. The angle-code enum members it uses for inserted and snapped points, and for tangent-constrained directions, have different names now. The call that unpacks combined surfaces does not resolve cleanly. The source-collection call no longer matches its method's signature. I want the file to compile again and keep its behaviour: inserted and snapped points get the follow-the-neighbours angle code, free directions stay projected onto the face, and source lookup returns the same objects.

Right now the curve code inserts interpolated points between two curve points and marks each new point with EnumAngleCode.SMOOTH for both in and out. The snapping code does the same when it moves pt1 or pt2 onto a crossing point, and also when it inserts an interior knuckle. The tangent projection only touches DirectionIn and DirectionOut when the code is EnumAngleCode.FREE and the direction is longer than Tolerance.SnapSquared. Those member names no longer match the enum. The members are now spelled Slave and Free. So the file fails at each of these uses, even though the logic around them is fine.

The FREE to Free rename is only a casing change with the same meaning. SMOOTH to Slave needs a little more thought. In every place, the point is one the code creates or moves, and its tangent should be driven by its neighbours and not stored. Slave is the member that now carries that role, so I use it in all four spots. That covers the two codes on the interpolated point, the two branches that snap an end point, and the new knuckle. I should still check the enum definition and confirm that no other member is the better match before I settle on it. The rest stays as it is: the zero-length guard, the insert position at i + 1, and the face fallback for knuckles.

The surface-gathering loop calls surfaceConcept.IsCombined(out var subSurfaces). Probably IsCombined now has more than one overload with an out parameter, so out var is ambiguous. The other call sites I am touching have the same problem, and they fix it by typing the out variable as List<SurfaceConceptBase>. I do the same here. The body then reads subSur.Surface from each child, which fits that element type. That is better than a cast or a renamed helper, because it matches the pattern used across the codebase.

GetSources calls GetGeneralUVPathSources() with no arguments. The method now takes a parameter. I pass null, on the assumption that null means "no restriction" and gives the same result the old call gave. That is the edge case I need to check: the method must accept null without throwing, and it must not filter down to an empty set. If it does not treat null that way, I need a different default argument.

Two usings in this file, the FrameTable interfaces namespace and the graphics NodeModel namespace, seem to have no remaining uses. They may also point at namespaces that have moved, so I drop them to keep the build clean. Nothing else in the file should depend on them, and a build will confirm that. The other projects are getting the same kind of alignment: out-type annotations, renamed enum members, trimmed usings. So this file is one piece of a wider fix to get things building again, not a change in behaviour.

For tests, I want to pin down the behaviour rather than just the compile. Densifying a segment should add points whose in and out codes are both Slave, at evenly spaced ratios. Snapping a crossing near an end point should move the nearer point and give it Slave codes. An interior crossing should insert a knuckle with Slave codes. Projection should change only Free directions that are not zero length. It should leave other codes alone, and also leave a Free direction of zero length unchanged. Finally, GetSources should return the same sources as a direct call with null, and a combined surface should contribute its children's surfaces.